The cylinder coordinates from `TransformUtilsEx.GetRotationValue` are only right when the pivot sits at world height zero. With a raised or lowered pivot, the angle comes out skewed and the height is a world height instead of a height relative to the pivot. Rotating objects around such a pivot ends up at the wrong place. I want height and angle measured relative to the pivot, whatever its position in the world.

Today `GetRotationValue` sets `fromY` and `toY` to the raw world y of each position. For the angle, it flattens the point to y = 0 and then subtracts `pivotTr.position`. If the pivot's y is not zero, that direction vector keeps a vertical part of minus the pivot's y. So `Vector3.Angle` against `pivotTr.right` measures a tilted vector and gives a wrong angle, and the error grows as the point gets closer to the pivot horizontally. The radius is already fine, because `tmpPivotPos` is lifted to the point's own height before the distance is taken.

The fix is to measure everything in the horizontal plane through the point. I make the height the point's y minus the pivot's y. I keep lifting `tmpPivotPos` to the point's world y for the radius. I then take the angle from `fromPos - tmpPivotPos`, which has no vertical part. Reusing `tmpPivotPos` is better than adjusting the old flatten-to-zero expression, because it cannot drift away from the radius calculation. `IsPosInFrontOfFocusTr` and the 360-minus flip for points behind the pivot stay as they are.

The height now means something different, so any caller that turns a `RotationValue` back into a world position probably needs to add the pivot's y back. Those callers still need a look. One edge case is a point directly above the pivot: the direction becomes zero and the angle is probably 0. A test should use a pivot at a non-zero height. A point on the pivot's right at the pivot's height should give angle 0 and height 0. A point raised by some amount should report exactly that amount as its height, with the same angle.